Keyword import validation ignores the domain URLs that come with each imported keyword, so keywords can be flagged or passed by rules that don't account for their domains. Importing should validate each keyword against its own domain URLs and match the current match-type parsing interface.

Today the importer parses the match type by handing a pre-initialised MatchType to KeywordValue.StringToMatchType by reference. It then validates the built keyword with KeywordValue.Validate(kw) alone, even though keyImp carries DomainUrls. That validation result becomes localState, which drives the group's local-state counters and then overwrites the keyword's state. So a keyword whose validity depends on its domains can get the wrong error code, and the group totals shift with it. The helper signatures in KeywordValue are probably changing in step, with parsing now producing its value through an out parameter and Validate taking the domain list.

I change both StringToMatchType calls to use out. The existing default(MatchType) initialisations become redundant but harmless. I also pass keyImp.DomainUrls into Validate. The ordering stays the same: the old state is read before localState replaces it. Tests should import keywords with valid and invalid domain URLs and check the resulting ErrorCode and the group counters. They should also check that a bad match-type string still sets ImportResult to false.